The test helper that answers message boxes clicks the wrong button on Mono. A "是/否" box answered with Yes falls back to the first button, because Mono's Yes/No buttons can't be matched by their dialog result. The new dispensing tests, which answer "是否打印处方？" with Yes, need the helper to pick the intended button.

Today the timer callback finds each visible MessageBoxForm and records its msgbox_text. It then clicks the button whose DialogResult equals the answer, or falls back to buttons.First(). On Mono the Yes/No buttons of that form probably don't carry a matching DialogResult, though this still needs a look. They do show their result name as text, so an answer of DialogResult.Yes ends up on whatever button comes first. That may well be "否". The new execution tests call Save(form, DialogResult.Yes) and expect both the print prompt and the "处方打印是否成功？" prompt to appear, so a wrong click breaks them.

The smallest fix is to widen the match so a button also counts when its Text equals answer.ToString(). I'm leaving the first-button fallback alone so OK/Cancel boxes still get "确定". Still matching on DialogResult keeps Windows behaviour the same. A test should check that a Yes answer on a 是/否 box follows the "是" path.